In the branch that picks up a two-point arc with SnapToAndSelectEntity, the selected entity is stored in a variable with the generic name obj1. That makes it harder to see that it holds the arc whose from, to and centre point numbers are read. Rename it so the code says what it holds, with no change in behaviour.

Right now the else branch allocates ptnos as three uints. It asks drawArea.LayerMng.SnapToAndSelectEntity for a Draw2PointArc and keeps the result in obj1. If that is non-null, it fills ptnos with the point numbers for Tool.ARC_FROM, Tool.ARC_TO and Tool.ARC_CENTRE. The comment below explains that ptnos stays all zero when nothing is hit, so LoadPointDetails fails and the not-found message appears. The name obj1 carries no meaning and suggests there is an obj2 somewhere, which this block doesn't need.

I'll rename it to arc, which matches the type being snapped to and the ARC_ constants read from it. Only the declaration, the null check and the three GetPointNo calls refer to it, and the variable is local to this block, so nothing else changes. The null path, the zeroed ptnos and the comment all stay as they are. No new test is needed; existing behaviour for a hit arc and for a miss should be unchanged, and a compile plus a quick run of both paths is enough.